The startup code that fetches the touchpanel configuration has a misnamed helper. The method that writes status messages to the progress dialog's label is called ShowNewTestInFormLabel, as if it showed a test rather than text. Several methods in the same class also build a string_location variable from the executing assembly's path and then never use it, except once in the restart path. This makes the code harder to read and invites confusion. The goal is a tidy-up with identical behaviour: a correctly named label helper, no unused locals, and the same messages, progress steps and restart-on-failure.

Today the configuration thread reports its progress through two helpers, ShowNewProgressInFormBar and ShowNewTestInFormLabel. The second one takes a string and, as its comment says, marshals the update through Invoke onto the dialog's UI thread, which owns the label. It is called throughout the stored-configuration check, the new-configuration download, the parse step and the graphic file loop. The name is plainly a typo for "Text". Every reader has to stop and work out that no test is involved, so I want the method, its region marker and every call site to say ShowNewTextInFormLabel.

The second irritation is the string_location local. In the "Current Configuration ok." branch and in the m_MgConfigDir block, it is assigned from executingAssembly.Location and then ignored, because the next lines call executingAssembly.Location again directly. In the catch block of the file-download loop it is the only use, passed straight to Process.Start. I'll drop the dead assignments, and in the catch I'll pass executingAssembly.Location to Process.Start directly. The process that starts is the same, followed by thisprocess.Kill(), so the restart-on-failure behaviour stays as it is. The unreachable break after Kill is already explained by its comment, and I'll leave it alone.

I considered a wider refactor. The directory calculation, which strips ManifestModule.Name from Location and appends Conf\Touch.cfg, is repeated in this file and again in the data-holder constructor. A shared helper is tempting. But that would be a new abstraction, and this job is purely cosmetic. The wider refactor can come later, and keeping each edit local makes it easy to check by eye that nothing moved. For the same reason I'm not touching the Thread.Sleep calls, the progress values or any message strings. The user-visible text, "Configuration Already present!", "Getting {0} Files." and the rest, stays character for character the same.

The rename has to reach every call site in this class. The method is non-public (it has no access modifier), so the compiler will flag any call I miss, at least within the class. I should still search the solution for ShowNewTestInFormLabel in case a partial class or designer file refers to it. Alongside this, the same cleanup style belongs in the data-holder code. There, the constructor's unused str1 and its temporary str fold into a direct assignment to m_configurationFilename. The StateObject declared as null and then assigned right away can be declared with its value. In the Touch_ValueSet case, the locals signal2 and no should get names that match the "function,index,parameter" comment: functionId and index. Those are also renames only. The Remove/IndexOf/LastIndexOf parsing and the CMD_SetParamValue argument order stay the same.

Edge cases are few, because control flow doesn't change. The one place worth a second look is the catch block. I need to confirm that Process.Start still gets the full executable path, not the directory that the neighbouring code computes. It does, since I'm passing executingAssembly.Location, which is exactly what string_location held.

For verification, a build is the main guard for the rename. Beyond that, I'd check that a startup with a stored matching key still shows the expected label sequence and lands on "Starting Touchpanel.". A mismatched key should still lead to "Getting the new Configuration." and the download path. A forced failure in the graphic-file loop should still display "Getting Files Failed!" and relaunch the same executable. For the data-holder side, a Touch_ValueSet key such as "7,2,5" should still send function 7, index 2 and parameter 5.